Printing a note from this controller fails whenever the configured print format is not one of the explicitly handled cases: no PDF is produced. Unrecognised formats should fall back to the A4 layout so the user always gets a document.

Both switch statements that pick the report layout leave their default case empty. When the format matches no case, `bytes` and `stream` are never assigned. In the first branch, `new FileStreamResult(stream, "application/pdf")` then receives whatever `stream` held before, probably null, and the request fails instead of returning a PDF. The second branch builds its view model through `_pedidoItemService.ReporteNotaCredito` and has the same empty default. That branch is also guarded by `else if (!response.IsSuccessStatusCode)`, which is probably just the negation of the preceding `if`. I'll turn it into a plain `else` so the structure says "otherwise" directly and no path can slip through both tests.

For the fallback, I'll have both defaults call `report.ReportNotaDebitoA4(entityViewModel)` and wrap the bytes in a `MemoryStream`, the same way the named cases do. A4 is the general-purpose layout, and it is better than throwing for unknown values. Whether the A4 method fits the credit-note view model still needs a look. A test should check that an unmapped format returns a non-empty PDF stream on both the success and the non-success path.